The game scene that Start builds has the world, the streamed terrain and the HUD, but none of the in-game parts a scenario needs. It has no scenario limits, no map data or home markers, no TV cameras, no hangar door, no traffic or tractor, no spectators, no guard and no landing tip. The HUD also lacks the panels that go with these parts. Tests of the map, the out-of-scenario warning and the camera cycling have nothing real to run against. The scene should come with these parts built in and wired to the HUD.

Today the builder's entry method runs Weather, StreamedWorld and Hud, and stops there. Hud builds the tip controller and then sets up the double-tap fire tip inline: it makes an FGUIPlatformTip, hides a dfLabel text and fills a single FGUIPlatformTipSettings entry. After that it wires the sticks, the trim screens, the streaming panel, the end panel and the pause menu. Nothing places limits around the scenario, gives the map its bounds and art, or marks the homes. I'll put the scene-side parts in a separate partial file of GameSceneBuilder, with an InGameParts(scene) entry point that the top-level method calls after Hud, so the HUD and the vehicle homes already exist. The map takes its art from Prefabs.MapsRoot under the scene's name, which is why the scene is passed in. The HUD-side pieces (warning, briefing, map panel, setup, tips) go into a HudParts(hud, ui, game) call at the end of Hud, once the pause menu and end panel are assigned.

More platform tips, such as the landing tip, are probably coming, so the inline tip setup becomes a PlatformTip(name, parent) helper, and the double-tap fire tip is built through it too. The Home lookup relies on "VehicleHomes/<name>" existing when InGameParts runs; that ordering needs a check. Tests should cover the limits warning the local pilot, the map panel marking the homes, and the camera input cycling to the TV camera.